Project items are sorted by a comparer that works only on the old ProjectItems2 item type. The template engine now supplies items through Everwood's template item interface, so they cannot be ordered for the Visual Studio wizard. The ordering of kind, path, designer, resx and name must stay the same.

ProjectItemComparer implements IComparer over ProjectItems2.ProjectItem2. It orders items by kind, then path with a culture-sensitive, case-sensitive compare, then the designer flag, then the resx flag, then the name ignoring case. The wizard and package are moving off ProjectItems2 onto types such as Everwood.Templates' IWizardEngine and LiveBase's product list. Items coming from the engine are probably Everwood.Templates.IProjectItem, so a comparer typed on ProjectItem2 cannot sort them. The simplest fix is to retarget the generic argument and the Compare signature and leave the comparison body alone. That holds only if IProjectItem exposes ItemType, the path, the designer and resx flags, and Name with matching types, and ItemType must still cast to int.

Writing an adapter or keeping two comparers would only keep the old type alive. Every place that builds a ProjectItemComparer or passes it to a sort still needs a look so its collections are typed on the interface. A test should check the full order on a mixed list, and cover ties that are broken only by the case-insensitive name.